The file reader, the stream reader and the CSV-style writer each hard-code their own block size of 32000, and the byte-level reader also hard-codes the carriage-return and line-feed byte values 0x0D and 0x0A inside its line-splitting loop. Nothing ties these copies together, so a change to the buffer size could easily miss one of them and leave a reader and writer that no longer agree. The aim is to have the block size and the newline byte values defined once in the shared file definitions. Reading and writing behaviour should stay exactly as it is.

Today the byte reader allocates m_ReadBuffArea as a 32000-byte array. Each refill reads the smaller of 32000 and the bytes left in the file, so a 70000-byte file comes in as 32000, 32000 and 6000, as the comment says. The main loop then compares each byte with the literals 0x0D and 0x0A, first to copy the pending segment into m_LineBuffArea and then to decide, from m_eNewLineCode, whether a CR or LF ends the line. The stream reader's char buffer and ReadBlock calls use the same 32000, and so does the writer's check that flushes m_sbWriteData once it grows past that length. The problem is not a bug. The same number lives in several files, and the newline bytes appear as bare hex.

SCFileDifine already holds ENewLineCode, so I'll put a BUFF_SIZE constant and BYTE_CR/BYTE_LF byte constants there rather than keep private constants in each class. Private constants would tidy each file but still let the reader and writer drift apart. The allocation and the Math.Min bound in the byte reader must both use BUFF_SIZE. If only one changed, nothing would break, because ReadBytes returns a new array that replaces m_ReadBuffArea, but the two sizes would no longer agree. m_LineBuffArea stays sized from m_nLineMaxSize and is unaffected.

The byte constants need to be of type byte with values 0x0D and 0x0A, so the comparisons against cWork keep their meaning. The comments that mention 32000 stay correct only while BUFF_SIZE is 32000, and I'll note that. Tests should pin down that nothing changes. That means splitting files under each newline mode (CR, LF, CRLF), including a lone LF in CRLF mode being dropped and a CR landing exactly on a block boundary. It also means checking that a file longer than two blocks reads identically, and that the writer still flushes once the buffer exceeds the size.